Pausing is written as a bare 0 in several UI places: the pause-binding check and the pause requests from the message box and the planning panel. This hides what the number means and lets these places drift apart. Pausing should be expressed through one named value.

Right now the pause binding in the UI input handling compares `_gameManager.GetSpeedIndex()` against a literal 0. If it matches, it fires `RestoreGameSpeedEvent`. Otherwise it fires `ChangeGameSpeedEvent(0)`. The message box and the planning panel also pause with `ChangeGameSpeedEvent(0)` before they lock input. The 0 means "paused" in every one of these places, but only a comment says so. A reader has to know the speed-index convention to make sense of the check.

I'll use `TimeSpeed.PAUSED` from `Ixmezo.Structures` in the comparison and in all three event constructions, and add the using directive to each file. Behaviour should stay the same as long as PAUSED equals 0. I still need to confirm that, and confirm the type fits both `GetSpeedIndex()` and the `ChangeGameSpeedEvent` constructor. A test should check that the pause key toggles between pause and restore, and that opening either panel leaves the speed index at PAUSED.